The mouth-reopen state records nested in KraidEnemyState can only be declared in this one place, so other parts of the enemy logic cannot add members to them without touching this block. They need to accept additions from elsewhere while keeping their current shape and behaviour.

Right now MouthReopens is an abstract record with a Left count, and DisarmedReopens, ArmedReopens and MarkedReopens derive from it. They are nested in KraidEnemyState, which is already a sealed partial class. Because the records themselves are not partial, any member added to them has to live right here. Other parts of the type, or a source generator, probably need to extend these records. I will mark all four records partial and leave their signatures alone. That keeps DisarmedReopens.Instance, the base(0) constructor and the positional Left parameters as they are. I prefer this to moving the records out of the class or turning them into classes, since either would change how mouthReopens uses them.

The partial declarations elsewhere still need a look. They must use the same record kind and must not repeat a base type that conflicts, or a member already generated from the primary constructor. A test should confirm that the three states still compare equal as records, that Left values keep their meaning, and that DisarmedReopens.Instance is still the starting value of mouthReopens.